Resources that the content API sends as new inserts never get their files downloaded. Today only entries marked as updates have their file list parsed and get fetched during sync. Newly added content needs its files parsed and downloaded so it actually shows up on the device.

Right now Resource.ParseFromAPI reads resource_file only when the action is ResourceAction.UPDATE. It takes url and checksum from the first entry of that list. For any other action, resourceFile, url and checksum stay unset. The sync manager has the same gate: it downloads only when resource.action is UPDATE and resourceFile.Count is above zero. An INSERT entry therefore carries no files through either path and is never fetched. The API apparently sends files with INSERT entries, so the condition has to switch to INSERT in both places, and the doc comment has to say so too.

Indexing resourceFile[0] still fails on an INSERT with an empty list. The error is only logged, which leaves the fields partly set, so that risk stays as it is. Any other code that checks for UPDATE before touching files probably needs a look too. A test should parse an INSERT entry and check that url and checksum come from the first resource_file. It should also check that a non-INSERT entry leaves them unset.